The opportunity-products edit form is inconsistent about what it edits. The form is wired to an opportunity-product entity manager, yet its accessor for the current item reports a generic Gallanex custom sub-entity, so callers get the wrong type. Opening the layout designer, and building the descriptor during setup, also looks up the entity descriptor through that Gallanex-specific sub-entity class rather than the shared sub-entity class the other settings screens use. The form should hand back the current opportunity product and fetch descriptors the same way everywhere, so that editing and designing product layouts behave predictably.

Today `GetEntityItem` returns `EntityBindingSource.Current` typed as `CustomSubEntityGallanex`. This form is set up with `EntityManagerOpportunityProduct` and an `Opportunity`, so the binding source probably holds opportunity products rather than Gallanex custom sub-entities. If that holds, the implicit conversion on return may fail at run time, and it at least forces callers to cast again. Declaring the return as `OpportunityProduct` matches what the form actually binds, and callers no longer have to guess.

The descriptor lookup has the same root issue. In three places the form asks `CustomSubEntityGallanex.GetCustomEntityDescriptor(HostFramework, EntityName)`: when the layout file is missing and the designer is created just to produce it, during initialisation when `EntityDescriptor` is assigned, and when the user opens the designer after `SaveChanges` succeeds. The lookup probably lives on `CustomSubEntity` in `Gallanex.Common.Classes`, and the activities form and the settings screens already call it there. Going through the subclass only works because a shared member is reachable through a derived type. Calling `CustomSubEntity` directly says where the lookup lives and keeps this form in line with the others. The setup path already spells out `Gallanex.Common.Classes.`, so I keep that qualified form and use the short name in the two designer calls. The designer flags stay as they are: `True, True` on the missing-layout path and `False, False` on the explicit open. The file-exists check that follows is also unchanged.

I also add an import of `Gallanex.Common.Utilities.Computer`. I still need to check that it brings in no second `CustomSubEntity`, since the other screens now write `Classes.CustomSubEntity`, which suggests the short name has become ambiguous in some places. If it is ambiguous here, the two unqualified calls need the same prefix.

Every caller of `GetEntityItem` needs checking, because any that assigns the result to a `CustomSubEntityGallanex` will now get a compile error or a cast error. A test should confirm three things: the accessor returns the bound `OpportunityProduct` for the current row, `EntityDescriptor` is set for the form's entity name after setup, and the designer can be opened both when the layout file exists and when it does not.